The static AnyShown flag on the Agathys armour-plate component is wrong whenever more than one body with the component exists. It only reflects whichever body changed state last, so one body losing the buff reports "none shown" while another still shows plates. AnyShown should be true exactly while at least one plate set is shown. That includes when a shown body is destroyed.

Right now Update polls the body ten times a second. When HasBuff for agathysBuff differs from shown, it flips shown and writes AnyShown = on. That is last-writer-wins across every instance. If two bodies have plates up and one drops the buff, AnyShown goes false even though the other is still armoured. Also, if an instance is destroyed while shown, nothing clears the flag until another instance hides its plates, and it can stay true forever. I could instead scan all live instances whenever AnyShown is read. A counter is cheaper and fits the existing edge-triggered update, since each transition happens exactly once per state change. So I'll keep a private static shownCount, increment or decrement it on each transition, and turn AnyShown into a read-only property returning shownCount > 0. Callers keep the same name and type.

The destroy case needs an OnDestroy that decrements when shown is still true, or the count leaks upward. Disabling without destroying doesn't go through OnDestroy. I should check whether the component can be disabled or enabled while shown, and whether the static survives scene or run resets; it probably should start at zero. Other files that read or assign AnyShown need a look, because assignment no longer compiles. A test should cover two instances toggling independently, plus destroying a shown instance dropping AnyShown back to false.